The screen tests repeat the same list of six pages, student_details.aspx through remuneration_details.aspx, as inline data on both the sign-in guard theory and the sign-out theory. Adding or renaming a screen means editing two identical lists, and they can drift apart. The list should be kept in one place so both theories always cover the same screens.

In ScreenTests, ScreenNeedsSignInAndShowsTheUser and SignOutEndsTheSession each carry six InlineData attributes naming the same pages. Nothing ties the two lists together, so a new screen added to one theory could silently be left out of the other. I'll declare a single public static TheoryData<string> holding the six page names and point both theories at it with MemberData(nameof(...)). I prefer this to a custom data attribute or a helper that returns object arrays. TheoryData is typed, and xUnit reads it directly. The set of pages and their order stay exactly as they are, so the number of test cases per theory does not change.

The same cleanup is going on in the staff and student test classes. Each had its own private Row helper for fetching a row by slno, and that helper is moving onto Db. It doesn't affect this file. The thing to check is that the theories still expand to the same six cases each. That means confirming the member is public static, as MemberData requires.